In the menu level's click-sound logic, the temporary list that collects the sound target before it becomes an array is named transformList44. The name is misleading. The list holds GameObjects, not Transforms, and the same name is repeated in the Play, UpdateVolume and Stop paths. Readers can take it for a transform collection and wonder why it carries a node number. I want the local renamed in all three places so the name no longer claims to hold transforms. Behaviour must not change: the click sound still plays, updates and stops on the Main Camera object.

In each of the three handlers for the PlaySound node numbered 44, a block creates a List of GameObject, adds Main_CameraC to it, and converts it with ToArray into logic_uScriptAct_PlaySound_target_44. The result then goes to Play, UpdateVolume or Stop, along with the audio clip, volume and loop fields. The comment in the first block explains that if "Main Camera" was not found, the one entry in the array is null. The local is called transformList44 even though its element type is GameObject. That mismatch is the whole issue. Nothing is broken at runtime, but the name says the wrong thing.

I will rename the local to properties in all three blocks. Each block sits in its own braces, so the same name can be reused without a clash. It stays local, so nothing outside these scopes refers to it. I am not trying to simplify the pattern itself, for example by building the array directly from Main_CameraC. That would be a larger rewrite of code that is repeated in the same shape for each call. A narrow rename keeps the change easy to review and leaves the array contents identical. The null case also stays as it is: if Main_CameraC is null, the list still holds one null entry, and the resulting array still has length one.

Nothing else needs to change, because the field logic_uScriptAct_PlaySound_target_44 and the calls keep their names and arguments. A useful check is to compile and confirm that each of the three calls still gets a one-element array containing Main_CameraC, or null when the camera is missing. Hearing the click sound play and stop in the menu would confirm that behaviour is unchanged.